In the WmiMonitor UI controls, the text in the item rows (labelTxt and descriptionTxt, and the description in ErrorItem) is cut off at the bottom. Letters with descenders and larger system font scaling suffer most. The text should show in full inside each row so that the values stay readable.

Right now labelTxt and descriptionTxt sit at y = 4 with a height of 13 pixels. The descriptionTxt in the ErrorItem control uses the same values. Thirteen pixels is tight for the default WinForms font. Descenders and any extra internal leading get clipped, and labels that do not auto-size clip their text to the bounds. I want to fix this by making each label 16 pixels tall and moving it up to y = 2. The bottom edge goes from 17 to 18, so it grows by only one pixel and will probably still fit inside the row. I prefer this to making the whole control taller, because that would change the spacing of every list that stacks these items.

The horizontal positions and widths stay as they are: 20/70 and 90/90 here, 20/270 in ErrorItem. The same fix goes into both controls so they keep looking alike. I still need to check statBar and the parent's height to make sure the labels do not overlap anything. A test should check that each label's bottom edge lies within the item's client area. It should also check that text measured with TextRenderer in the label's font fits within the new 16-pixel height.